Prestyle fingerprints in Document scope currently ignore legend text, so two symbologies that differ only in their legend labels fingerprint the same at document level. Legend wording should count toward the fingerprint in Document scope and be ignored only in Render scope, where the labels do not affect drawn pixels.

At present AddLegendText on PrestyleCanonicalBuilder returns the builder unchanged when Scope is Document, and adds the text in every other scope, Render included. That is the wrong way round. Render-scope fingerprints probably key pixel and tile caches, and legend labels do not change what gets drawn. So legend text in Render scope makes a cache miss whenever someone just renames a class label. Document scope is meant to capture the whole document. It should see those labels, as it already sees document text through AddDocumentText.

The fix is to switch the comparison so legend text is skipped when Scope equals Render. The summary comment needs to change to match. AddDocumentText stays as it is. If there are scopes other than Render and Document, they will now include legend text, so I should check whether that is intended. Tests should cover two cases that differ only in a legend label. Their Render fingerprints should be equal and their Document fingerprints should differ.